The event-dispatch code in the VellaTro.dotNet wrapper casts pointer variables to IntPtr before calling ComPtrRelease on them. The variables already have a pointer type, so the casts do nothing. The same pattern of redundant casts shows up in several interop files: explicit casts to object, to nint, and to IntPtr. This noise makes the release paths harder to read and hides which conversions actually matter. Clean these call sites up so that only meaningful conversions remain. Runtime behaviour must not change: every event-args pointer and return value is still released exactly once in its finally block.

Each event-raising method in this file follows the same shape. It obtains an eventArgsPtr, uses it inside a try block, and in the finally block calls ((IntPtr)eventArgsPtr).ComPtrRelease(). One method does the same with returnValue before returning rtvalue. There are about two dozen copies of the finally block, some inside if/else branches. All of them wrap the variable in an explicit IntPtr cast before calling the extension method.

The cast is noise rather than a conversion. ComPtrRelease is probably an extension method on IntPtr. Extension methods bind only through identity, reference or boxing conversions, not user-defined ones. So if eventArgsPtr and returnValue are already declared as IntPtr or nint, which are the same type in current C#, the cast is an identity conversion and the generated code is identical. I still need to confirm the declared type of each of these locals. If any of them turns out to be something else, such as a long or a raw pointer, dropping the cast would stop the call from compiling, or would bind differently. The compiler will catch that rather than it slipping through silently.

This cleanup is part of a wider sweep across the interop layer. The NativeExports code casts the result of ClrString.CreateInstance to nint, and a comment explains that cast. The array setters box values with (object) before passing them to SetArrayData. The type-reflection exports cast Type and Assembly to object before ObjectHandles.CreateHandle. One string export stores its result in a local only to return it on the next line. I want all of these gone together so the codebase stops signalling that a conversion is needed where none is.

Some of those other cases need more care than the IntPtr ones. Removing an (object) cast on a value-type argument can change which overload is chosen if a generic or strongly typed overload exists. That applies to SetArrayData and GetPropertyIndexValue in particular. The existing comment on GetPropertyIndexValue says the cast was there to pick the object-taking overload. So I need to check that no other overload becomes a better match once the int is passed directly. Similarly, dropping (nint) on ClrString.CreateInstance only works if that method already returns nint or something implicitly convertible. I will adjust or remove the comments that describe the casts so they don't describe code that no longer exists.

In this file specifically, nothing about control flow moves. The try/finally structure stays, and the else branches stay. Each release still happens unconditionally in the finally block, so an exception from the event handler still leads to the pointer being released. Null or zero pointers behave exactly as before, because the same ComPtrRelease call receives the same value. Whatever it did with a zero handle before, it still does.

For verification, the main check is that the project compiles with no new warnings and that every call binds to the same method as before. Beyond that, a useful test fires each of these events from the native side and confirms two things. First, the event-args object is released exactly once, whether the handler returns normally or throws. Second, in the method that returns rtvalue, the result is unchanged and returnValue is still released. For the companion files, tests should pin down which SetArrayData and GetPropertyIndexValue overloads are hit for each primitive type. That guards against a silent overload change.